When the destroy command's hint has no price shown on the ground, or the repair command's hint is shown while every selected building is already at full HP, the compact hint is wrong for this case. These hints should use the mouse-style hint presentation instead, so that they match how other cursor-driven hints look.

The destroy hint currently picks HintType.Simple when nonePriceOnGround is true and HintType.Full otherwise. The repair hint picks Simple when GameState.SelectionCommonState.allFullHP is true and Full otherwise. In both of those reduced cases the hint has nothing worth pricing. For repair, the counter text is an empty string when allFullHP is set. So the Simple variant fits poorly, and the wanted presentation is a mouse-style hint. The least intrusive fix is to switch only those two branches to HintType.Mouse and leave the Full branches alone.

The other files probably add or wire up the Mouse value and its rendering. I still need to check that the hint UI handles Mouse and does not fall through to a default case. I should also check other places that pick Simple, to decide whether they need the same switch. A test should confirm the selected HintType for both conditions in both commands.